The object-tree vocabulary is inconsistent, and it makes the node kinds hard to read and to switch on. In the extension part of the tree, dialect, prefix and "settings unavailable" nodes all share the kind `Dialekt`, although they are really groups of settings. Access nodes use the kind `ZugangGesetzt`, and extension schemas use the plain `Schema` kind. The constructor arguments of nodes and commands also use a mix of names. This file should move to the project-wide naming used for node kinds, node parameters and command parameters, with no change in what the tree shows.

The file builds the extension branch of the object tree. It lists dialects from the settings table and splits them into prefix groups and single settings. It also shows access entries with a start command, and extension schemas with their tables and views. Today it labels the dialect node, the prefix node and the fallback entry for "ext/einstellungen" (used when the settings cannot be loaded) all as `Knotenart.Dialekt`. Access entries are `Knotenart.ZugangGesetzt` and extension schemas are `Knotenart.Schema`. Calls to the `Knoten` constructor pass `Ausbaubar:` and `Beschreibung:` by name, and the disabled "zugang.starten" command passes `Ausfuehrbar:` and `Begruendung:`.

The need comes from a shared rename of the node and command types. Folder kinds elsewhere become `Datenbankordner`, `Systemtabellenordner`, `Anmeldungsordner` and so on. The `Knoten` parameters become `HatKinder`, `Untertitel` and `Merkmale`. `Befehl` now takes `Aktiv` and `Grund`. Once those types change, this file no longer compiles until its named arguments and enum members match. So the work here is mostly mechanical. The semantic part is choosing which new kind each node gets.

For the dialect, prefix and fallback nodes I use `Knotenart.Einstellungsgruppe`. All three are containers of settings, and the real difference between them is already carried by the "ebene" feature in `merkmale` and by the identifier prefix. The comment on the dialect node says the "ebene=dialekt" feature selects the prefix query, so the kind never has to tell them apart. Giving each level its own kind would look tidier. But it would mean new cases in the child-loading dispatch for a difference the code already handles another way, so I keep one kind. Access entries become `Knotenart.Zugang`, which reads better than `ZugangGesetzt`. Extension schemas become `Knotenart.Erweiterungsschema`. That probably keeps them apart from ordinary database schemas, but I still need to confirm how the shared enum treats plain schemas. `Einstellung`, `Tabelle` and `Sicht` keep their names.

Edge cases are mostly about argument binding. Several calls mix named and positional arguments, for example `HatKinder: true` followed by a positional `Anzahl(...)` and `merkmale`. These compile only while the named arguments stay in their declared positions, so I keep the order exactly as it is. The schema node passes `Untertitel:` by name and then `merkmale` positionally, which relies on the same rule. The rename must not touch node identifiers ("ext/...", "/praefix:", "/einst:", "/obj:"), display names, the "(leer)" text, or the reason text for a missing port, because clients and saved tree state probably rely on them.

Other things have to change with this file. Every switch on `Knotenart` in the child loader and in the dialogs and commands for these nodes needs to use the new members. Any code that matched on `Knotenart.Dialekt` to tell settings nodes from others must now match `Einstellungsgruppe`, and I need to check it does not wrongly treat the fallback node as expandable. It is created with `false` for has-children, as before. Serialized node kinds sent to the frontend change their text if the enum is written by name, so the client mapping needs a look.

A test should pin down that the extension branch still produces the same identifiers, display names, subtitles and has-children flags. It should also check the new kinds: `Einstellungsgruppe` for the dialect, prefix and fallback nodes, `Zugang` for access entries, and `Erweiterungsschema` for schemas. It should confirm that the start command without a port is inactive and carries its reason text, and that expanding an `Einstellungsgruppe` node with ebene=dialekt still yields prefix groups.